The chaos scheduler code is cluttered with leftover noise that makes it harder to read and review. It uses fully qualified type names where short ones would do. It copies loop variables into extra locals before capturing them in delegates. It writes an if/return true/return false pair where one boolean return would say the same thing. Please tidy this file so it reads like the rest of the add-on's code, without changing any behaviour. Every chaos should still tick each frame, rolls should pick and start chaos exactly as before, and the roll result should be unchanged.

Right now `Top` takes a `System.Exception` and builds a `System.Collections.Generic.List<string>`. The per-frame loop over `_chaos` copies `c` into `cc` before passing `cc.Tick()` to `Safe`. Both pick paths copy `chosen` into `run` before calling `run.Start(out why)` inside a `Safe` delegate, then use `run` for the skipped message, the return and `winner`. The roll ends with `if (names.Count > 0) return true; return false;`. None of this is wrong. It is just defensive ceremony.

The copies look like a guard against the old closure-over-foreach-variable problem. Since C# 5, a `foreach` variable is fresh on each iteration, so capturing `c` directly is already per-iteration. For the start calls, the delegate runs inside `Safe`, and the code reads `ok` and `why` straight afterwards. It must therefore run synchronously, and `chosen` cannot change under it. The same reasoning applies to the matching loops in the other chaos files, where `Spawns.Enqueue` defers the delegate. There it is specifically the C# 5 foreach semantics that keeps each target distinct. So I can capture `c` and `chosen` directly, collapse the final return to `return names.Count > 0;`, and shorten the type names. The alternative is to keep the copies "just in case", but they mislead the reader into thinking something async or shared is going on.

Shortening `Exception` and `List<string>` only compiles if the file already has `using System;` and `using System.Collections.Generic;`, or otherwise resolves those names. That still needs a look. I also want to be sure that no `Exception` or `List` type in the `WELDETEC` namespace would shadow the framework ones. For `chosen`, I should check where it is declared. Even if it sits outside the loop, the synchronous `Safe` call makes that irrelevant. The red-list path still removes `chosen` from `red`, and the eligible path still removes it from `eligible` before continuing, so each candidate is tried at most once per roll as before.

Tests should pin down behaviour rather than shape. Every chaos in `_chaos` gets one `Tick` per frame, even when an earlier one throws. A red roll returns the chaos whose `Start` succeeded and records the failures in `skipped` with the same text, without the "no target" explanation. The multi-pick roll returns true exactly when at least one start succeeded and false otherwise.